The reinforced wall design code compares reinforcement types against enum member names that do not match the shared reinforcement type enum (rfPrim, rfsec), while the rest of the analysis code uses the full names. The project should build again, and the layer-strengthening logic and grid selection should keep treating primary and secondary layers exactly as before.

In ReinforcedDesign, two checks in the layer-strengthening loop compare Section.WallStructure.Reinforcing[Idx].Reintype against TReinTypes.rfPrim. One decides the fixed-spacing/spacing-tightening path. The other throws "no stronger grid available" when no stronger product exists. The grid lookup then maps rfthird to SecGrid and rfsec to PrimGrid. The sibling analysis code is moving to TReinTypes.rfprimary, and LevelingPdTypes and TLoads are being adopted in the same way. So the short names here probably no longer line up with the enum and need to be renamed to rfprimary and rfsecondary.

The fix is purely a rename. I keep the branch structure, the fixed-spacing preference, the exception text and the fallback to PrimGrid as they are, rather than restructuring the comparisons or adding casts. The grid mapping stays rfthird→SecGrid, rfsecondary→PrimGrid, and anything that reaches the final else→PrimGrid, with the earlier branch that returns ThirdGrid left as it is. Any other use of rfPrim or rfsec elsewhere still needs a look. A test should pin down that a failing primary layer tightens spacing or throws exactly as before, and that the grid lookup returns PrimGrid for a secondary layer.